An item's name sometimes reaches the cart garbled. A description such as "Cerveza Malt; promo Menu2024" changes on its way through the JSON cleanup: "Menu2024" gets a backslash added before the "u", and "Malt;" is turned into an entity. Item names should come through exactly as the server stores them. Truly broken escapes and entities still need repair.

The JSON repair runs a chain of nested Regex.Replace passes. The first pass adds a backslash before any "u" plus four hex digits that lacks one. That matches the "u2024" inside "Menu2024", so ordinary words become escape sequences. The second pass puts "&" before amp, lt, gt, quot, apos or nbsp whenever one is followed by ";" and not already preceded by "&". That fires inside "Malt;", because "lt;" ends the word. Both patterns are too loose for free text such as item descriptions. I don't want to drop the repairs, because real broken escapes still have to be fixed. Instead I narrow them. The first pass only repairs u00 followed by a hex letter and a hex digit. That covers the Latin-1 range u00a0 to u00ff: accented letters, ñ, ¿ and nbsp. The second pass requires a word boundary before the entity name, so only a standalone "lt;" qualifies. The later passes for u0022, u0027 and numeric entities stay as they are.

HasMalformedUnicodeEscapes says its pattern matches the first pass exactly. After this change that is no longer true, so its comment must say it is wider and still flags "Menu2024". Whether any callers depend on the old exact match still needs a look. A test should load an item whose stored description contains both "Malt;" and "Menu2024", add it to the cart, and assert that the line's description is unchanged.